Creating the hybrid work share for a tufting production note does not work as it should. No work share is saved, and the share details are built from every batch on the note, including items that are not the work order's yarn. Each lot of the yarn should get exactly one saved work share carrying its own details.

Inside the `lawnProdBatches.Count > 0` branch, the code checks `lawnProdBatches` but then groups `lawnBatch` by `(ItemId, Lot)`. `lawnProdBatches` is probably the note's batches narrowed to the work order's components, and `lawnBatch` is the unfiltered set. If so, a batch for an unrelated item such as lot "LO" still produces a detail. I will group the same collection that the guard checks. Even after that, the details only collect in `workShareDetailList` and nothing is persisted.

After the loop I will group `workShareDetailList` by `(ItemId, BatchNo)`. For each group I will create a `HybridWorkShare` that takes `OverProductionNo` from the note and starts in `WorkShareState.New` and `ApprovalState.PendingReview`. I will add the group's details to its `WorkShareDetailList` and save it through `RepositoryFactory`, so the details are stored with their share. A share per item and lot fits the share's own `ItemId` and `BatchNo` fields better than one share for the whole note. When no details are collected, no share is saved. The test should use a note with one yarn batch and one foreign batch, and check that exactly one share exists, with batch "LY" and a single "LY" detail.